In the axis and throttle configuration dialogs, channel types and input key types are written as bare integers. A channel is set to 1 for a normal axis or 2 for a throttle, and every numeric field's KeyType is set to 5. Anyone reading or changing this code has to know what those numbers mean, and the same meaning is repeated in dozens of places across several dialogs. I want the code to say what it means, "throttle channel" or "float entry", while storing and comparing exactly the same values as before. Nothing the user sees, and no registry value, may change.

Right now this dialog starts m_nChannelTypes in a loop. Index 2 gets 2 and every other index gets 1, and each value is copied into m_nInitChannelTypes. Elsewhere, every time the dialog builds an InputData for formatting or validation, it sets KeyType to 5. That covers max and min throttle, max speed, freeze time, speed search, max valid point speed, and the ±100 deadband-style fields. Those InputData objects then go to m_EditorForm.FloatFormatString or m_EditorForm.NumericValidate. The related dialogs follow the same pattern. One compares m_nChannelTypes[Index] == 2 to decide which axis gets an "Invert" value. Another parses a registry string into nType and promotes an axis to type 2 when it matches.

The numbers are not wrong. The problem is that they carry no meaning on their own. "2" is a throttle channel only because a comment in one dialog says every axis starts as type 1 and only a stored 2 changes it. "5" is a float key type only by convention. The project already has names for these: Axis.VELBETOR_CMM_CHANNEL_X and Axis.VELBETOR_CMM_CHANNEL_THROTTLE for channel types, and VelbetorRegEntryData.KeyType.RT_FLOAT for key types. So I should use those names everywhere instead of adding local constants. Local constants would only create a second set of names that could drift from the shared enums.

The fields are plain ints, and the registry path parses an int and compares it, so I'll cast the enum values at each use with (int). Changing m_nChannelTypes or KeyType to the enum types would spread into the registry read and write code and into m_EditorForm's signatures. That is a larger change with more risk, and it is not needed to make the code readable.

The one real hazard is the underlying values. I still need to check that Axis.VELBETOR_CMM_CHANNEL_X is 1, Axis.VELBETOR_CMM_CHANNEL_THROTTLE is 2, and KeyType.RT_FLOAT is 5. If any of them differs, registry values already saved by users would be misread, and NumericValidate would treat fields differently. I also need to replace every literal, not just some of them. If an assignment uses the enum while a comparison elsewhere still uses a bare 2, the two only stay consistent as long as the enum value happens to equal 2, and nothing in the code would show that link.

The change covers all three dialogs together: the initialization loop, ValidateAxisChannels setting ThrottleComboBox.SelectedIndex - 1 to throttle, the registry promotion checks, the Invert loop, and every KeyType assignment. I'll leave the neighbouring NumDecimals, MinValue, MaxValue and MaskString values exactly as they are, because they are outside this cleanup. I'll also search for any other == 1 or == 2 checks on m_nChannelTypes and any other KeyType = 5 in these files so that none are missed.

For tests, the behaviour to pin down is that nothing changes. A fresh dialog should start with index 2 as throttle and the rest as X. A registry axis type of "2" should still make that axis a throttle, and any other value should leave it as X. ValidateAxisChannels should mark only the selected combo entry as throttle. The Invert value should be written only for throttle channels. The text boxes should format and validate exactly as before across the 0–100, 0–20 and −100–100 ranges. A simple test asserting the three enum values equal 1, 2 and 5 would catch any future renumbering early.